The documentation for the station toggle names the wrong vanilla hook. It says disabled stations are refused through `Smelter.AllowAdding`, but the refusal actually runs on adding ore and adding fuel. The class summary and the prefix's comments should name the real methods, so readers and maintainers are not misled about where the patch applies.

The `StationSettings` summary says `Smelter.AllowAdding` refuses new items while a station's toggle is off. The comments on the `AllowAdding` prefix say the same thing: returning false skips "vanilla AllowAdding". The intent is to refuse ore and fuel, so the prefix is meant for `Smelter.OnAddOre` and `Smelter.OnAddFuel`, and the text should say so. The project is fixing similar naming slips in other patch comments too, such as the portal SetText comment that now says postfix and the fade duration comment that now says `Hud`.

I am changing the wording only. The method name `AllowAdding` and its signature stay as they are, because the registration code probably refers to it, and renaming it would go beyond correcting the docs. I still need to check the Harmony registration and confirm it targets both `OnAddOre` and `OnAddFuel`, and that those methods take compatible `Humanoid user` and `ref bool result` parameters. Nothing changes at runtime, so the only thing to test is the existing behaviour: a disabled station refuses both ore and fuel.